The internal converter class that turns wire messages into public types (room infos, string property lists, server endpoints) no longer builds. It still points at an old generated namespace whose message types now live as nested classes inside the internal partial class `identifier103`, and their member names have changed too. It should compile against the current wire types and behave exactly as it does now. A null dictionary still gives an empty property list. A later duplicate key still wins. A null room list still gives an empty array. Room listing and server endpoint lookup depend on this class.

Right now the file aliases `Generated` to `PlayerIO.PlayerIOClient.generated` and uses `Generated.RoomInfo`, `Generated.Property` and `Generated.ServerEndpoint`. It reads their lowercase members: `name`, `key`, `online` and `roomData`; `key` and `value`; `address` and `port`. In the other files the message types are nested classes of `identifier103`, which was the `Caller` partial class. The property message is `identifier119`, with `Key` and `Value`. The room message is `identifier195`, with fields `identifier196` to `identifier199`. The endpoint is `identifier183`, with `identifier184` and `identifier185`. The old namespace resolves to nothing, so every reference here fails.

A using alias can name a class as well as a namespace. So I can re-point `Generated` at `PlayerIOClient.Internal.identifier103` and keep the `Generated.` prefix for the nested types. That is smaller and easier to review than writing out full names at each use. One place skips the alias: the list creation in the dictionary-to-list overload spells out the old namespace in full. It must go through the alias like everything else. The odd member names are unclear, but they are what the wire classes expose, so I map by position. The public `RoomInfo` constructor takes id, room type, online users and room data. `identifier196` to `identifier199` go into it in that order, the same order the old code used for name, key, online and roomData. I should still check that the field numbers in `identifier195` line up with this.

The class itself takes the name `identifier726`, to match the naming in the other files. Any caller that still says `Converters.Convert` has to change with it, and that probably covers the channel and room-listing code. That still needs a look. The logic does not change. Null input still gives an empty list, dictionary or array, the list-to-dictionary overload still lets the later entry win, and the static `roomInfoConverter` still builds each room's data through the property-list overload.

Tests should pin that behavior down. Dictionary to list and back should round-trip. A null dictionary should give an empty list, and a null property list should give an empty dictionary. A list with a repeated key should keep the last value. A null room list should give an empty array. A populated room message should produce a `RoomInfo` with the right Id, RoomType, OnlineUsers and RoomData. An endpoint message should keep its address and port.